The scene dump that tests compare against leaves out an image's fill amount whenever it is exactly 1. So an image at full fill looks the same in the dump as an object that has no fill at all. A test can't check that a turbine, the speed button or the day/night overlay is fully filled, and it can't tell a fill that quietly stayed at 1 from one that never existed. The dump should always report the fill of any object that has an image, including 1. Every existing expectation should then state that value explicitly.

Right now the dump writer prints an image's sprite name when it has one. It then prints "  fill" with the amount formatted as "0.###", but only when the image is not null and its fillAmount differs from 1. That is why the existing expectations read like "hydroBackgroundChange.turbine2  sprite hydroBackgroundChange.on" with nothing after the sprite. It is also why the day/night check compares against the bare "Day_Night_Cycle". Only partially filled bars, such as "TemperatureBar1.temperatureBar1  fill 0.5", show a fill at all.

The trouble is that treating 1 as "default, don't mention" hides information the tests care about. Several of these objects carry a fill that matters to gameplay: the temperature bars, and probably the turbine buttons around their heating and hold states. A string that ends right after the sprite name could mean a full fill or no fill-capable image at all. When I write an expectation for a turbine that has just finished heating, I want the dump to say outright that the fill is 1. I don't want to infer it from something missing.

The simplest fix is to drop the fillAmount comparison and keep only the null check, so every image reports its fill. I considered keeping the suppression and adding separate assertions on the image component where needed. That spreads the knowledge across tests, though, and the string comparison stops being a full picture of what is on screen. I also considered printing fill only for images that actually use filling. That would need the writer to inspect more of the image's configuration, and I'd have to check how each prefab is set up. Always printing keeps the rule uniform and easy to predict.

On edge cases: objects with no image still print no fill, because the null guard stays. The "0.###" format means a full image prints "fill 1" rather than "fill 1.000", so expectations stay short, and 0.5 still prints "0.5". The fill follows the sprite segment, so an image with both reads "sprite X  fill 1". An image with no sprite, like the day/night overlay, reads "Day_Night_Cycle  fill 1". Checks written with Contains, such as the "  at " checks on the car and truck, or with NotNull and Null, are unaffected. Only exact Equal comparisons need touching.

Every exact expectation on an image at full fill has to gain "  fill 1". In this file that means the hydro turbines, the thermo turbine in its hold and on states, the biomass turbine in hold and on, the SpeedIncrease button pressed and released, and the Day_Night_Cycle overlay. The other test file has its own hydro, thermo and biomass expectations, which need the same treatment, and I'll grep for any remaining "sprite" expectations that end without a fill. The temperature bar expectation already carries "fill 0.5" and stays as it is.

The tests should pin down that a full image now shows "fill 1" explicitly, and that this happens for every image-bearing object, whether or not it has a sprite. That covers turbines across the hydro, thermo and biomass screens and the speed toggle in both states. A new expectation for a thermo turbine in hold can then assert its sprite and full fill together in a single string, which is exactly the kind of check the old suppression made ambiguous.